The movement list screen's data binder calls its data-layer fetches by short names: Movement, StockLocation, ProductType, MovementType and Product_SimpleList. Other types with some of the same names probably exist, such as the field-definition classes under ZALRONOR.Common.DAL.Silos that nearby screens use. The short names can then be ambiguous or bind to the wrong type, so the screen may not compile or may call the wrong class. Every fetch should clearly target the RENNONOR data-layer classes. The screen's filtering, caching and error handling should stay exactly as they are.

The binder fills the grid with Movement.Get. It passes the date range, the IsCurrent checkbox value, LocationIDFilter, the combo box selections and the text box values. It then fills the filter lookups with StockLocation.Get(False, Nothing), ProductType.Get(False, False) and MovementType.Get. When a product type is selected, it also calls Product_SimpleList.Get(False, selected type). After each lookup fetch it checks Success and throws a ScreenDataException when the fetch fails. None of these calls says which namespace it means. They rely on imports to find the right class.

That reliance is the weak point. Related screens show that StockLocation, ProductType and StockTake are also defined under ZALRONOR.Common.DAL.Silos, where they carry Fields constants. If a file imports both that namespace and the RENNONOR data layer, the compiler probably reports an ambiguous name, or picks whichever import wins. So the cause is name resolution, not the logic of the fetches. I want each call to say plainly that it goes to ZALRONOR.Common.Helpers.RENNONOR.DataLayer. The same qualification is being applied in the supplier list and supplier product list screens, so this file should follow that pattern.

There are other options. I could remove or reorder an Imports statement, but another part of the file may need the Silos types, and fixing it through imports is fragile. I could add an import alias, but no other screen does that, and it would be a second convention to learn. The Stock_Manage list already uses a partly qualified form, RENNONOR.DataLayer.ProductType.Get. I prefer the full path starting at ZALRONOR.Common.Helpers, because it does not depend on which namespace the containing code happens to sit in. Full qualification is verbose, but the reader and the compiler cannot mistake it.

The change must not alter behaviour. Every argument list stays exactly as it is, including the Nothing passed in Movement.Get and the two False values passed to ProductType.Get. MovementType.Get is called without parentheses and that stays. The comment above the grid fetch says IsCurrentFilterCheckBox.IsChecked must hold a value, and that assumption is untouched. The Success checks that follow each fetch also stay as they are. So do the guard that loads Product_SimpleList only when a product type is selected and the spawn-parameter assignments that set the selected values. I am only changing which class each name resolves to.

Other short names in this file still need a look, for example a Fields reference such as StockLocation.Fields or ProductType.Fields used when a combo box is initialised. Those should point at ZALRONOR.Common.DAL.Silos, as the other screens now do. Any CacheExists checks against the same data-layer classes should get the data-layer qualification too. ScreenDataException is used unqualified here, while the supplier screen qualifies it as ZALRONOR.Common.Structures.ScreenDataException. It is probably not ambiguous, but I should confirm that when I compile.

For verification, the main check is that the project builds with no ambiguous-name errors. After that, a test or manual run of this screen should show the same things as before. The grid fills from the movement fetch with the filter values passed through. The stock location, product type and movement type combo boxes fill. Choosing a product type loads the matching product list. A failed fetch still raises ScreenDataException before any data is bound.